This file pulls in a set of namespaces it no longer needs: Cobra.Std, VelvoRia.UI.Narrow, and several RalbeRio and WelnoLix UI namespaces. Other modules are being reorganized, so some of these references may be going away. The file should build against only the namespaces it actually uses.

The file's using block imports Cobra.Std, VelvoRia.UI.Narrow, RalbeRio.Data.UI.Standard, the two RalbeRio.DocumentTemplate.UI namespaces (Cache and DocumentDialog), WelnoLix.UI.Station, RalbeRio.Project.UI.Standard and RalbeRio.Partner.UI.Partner. Related files are dropping similar imports. They are also switching to fully qualified names, such as RalbeRio.Data.UI.Avatar and WelnoLix.UI.LedgerViewerHandler, or to aliases like the one for ChangeLog. So these namespaces are probably being moved or retired, and stale imports would break the build or make names ambiguous. I will remove these eight directives. I will keep WelnoLix.UI, RalbeRio.Invoice.UI, RalbeRio.ReportX and the other broader namespaces the file still uses.

I have not checked that nothing in this file still depends on a type from the removed namespaces. I still need to search the body for such types. If any turn up, I would qualify them by full name rather than keep the import, which matches how the sibling files handle it. There is no behaviour to test. The check is that the project compiles cleanly and that the forms in this file still open as before.